The map border builder places every border, filler and corner sprite at a hard-coded local depth. Edges and fillers use -0.9, and corners use -1. These literals are repeated in roughly twenty places. Anyone who needs to change how the border layers stack against tiles or other map elements must find and edit each one, and any copy that gets missed causes sorting glitches. The depths should be defined once, in the project's shared game constants, so the layering is easy to find and tune. The current visual result must not change.

For each grid cell `g`, MapBorder checks which neighbours are missing in the four directions. For each missing one it takes a tk2dSprite from `ObjectManager.Instance.GetMapBorder()` and places it 0.64 units off the cell's localPosition. It then parents the sprite to this transform with `SetParent(this.transform, false)` and sets the sprite name. Edge borders such as "border_bottom" and "border_left", and the fillers such as "filler_top_left", all get z = -0.9f. Both the outer corners ("corner_top_left" and the rest) and the reversed corners ("corner_top_left_rev" and the rest) get z = -1f. The existing comment points out that because worldPositionStays is false, the localPosition set before parenting is kept. So the z value is the local depth relative to the MapBorder object.

The trouble is that the draw order rests on these two magic numbers, copied into every branch. Corners sit slightly in front of edges and fillers, so they cover the seams where two edges meet. That intent is written nowhere. Changing the layering means editing about twenty literals and keeping -0.9 and -1 correctly ordered by hand.

I plan to add two named values to the shared `GameConsts` class, one for edge and filler depth and one for corner depth, and use them in every placement. I'll call them `BORDER_LOCAL_Z` and `CORNER_LOCAL_Z`. The "LOCAL" in each name makes clear these are localPosition depths under the parent, which matches the `SetParent(..., false)` behaviour. I considered serialized fields on MapBorder, but those would let the values drift per instance in the inspector. Other parts of the game probably need to layer relative to the border as well, and a shared constant serves that. I also considered pulling the repeated "get sprite, position, parent, set sprite, add to list" block into a helper. That would be a bigger restructuring than this need calls for, so I'm keeping the branch structure as it is and only replacing the depth literals.

Fillers share the border depth, not the corner depth, because today they use -0.9f just like the edges. Mixing them up would change the overlap order wherever a filler and a corner sit at the same offset. For example, "filler_top_left" and "corner_top_left_rev" are both placed at x-0.64, y+0.64. I need to map every -0.9f to the border constant and every -1f to the corner constant with no exceptions. The x and y offsets of ±0.64 stay literal and unchanged. If `GameConsts` does not already exist or is in another namespace, I need to check that before the change will compile. The constants should be `const float` and set to exactly -0.9f and -1f so the rendered output is identical.

Other files with the same depths probably exist, such as tile or highlight placement code that sits relative to the border. I'll search for -0.9f and -1f elsewhere. Callers can move to the constants later, and nothing else in this file needs to change.

A test should build a small map with an L-shaped or single-cell layout. It should then check that every sprite in `borderList` whose name starts with "border_" or "filler_" has localPosition.z equal to the border constant. It should also check that every "corner_" sprite has z equal to the corner constant. Finally, it should assert that the corner constant is less than the border constant, so corners stay drawn in front of edges and fillers.